Several test classes each hand-write the same steps to drive a dialog: set Programa.Responder to catch the form, fill it in, close it, click the menu item and wait for completion. This is duplicated and easy to get wrong. Tests should open a dialog from its menu item and work with it through one shared, typed way.

Right now ComercioTests builds a guardar lambda. It keeps a local hecho flag and assigns p.Responder a function that TryCasts the form to ConfiguracionComercio, sets Logo.Text, clicks Button3, closes the form and sets hecho. It then clicks ConfiguracionComercioItem and calls p.Esperar until hecho is true. NubeTests repeats this twice, once with a 30 timeout. HerramientasTests and LicenciaTests each have their own private Usar helper: one is untyped and uses CallByName on Command25, the other is generic.

LicenciaTests' generic Usar(Of T) already has the right shape, so I am moving it onto Programa as an instance method. It takes the item, a typed action and an optional wait limit, because the cloud backup needs 30. The form is closed only if it is still Visible, so callers stop calling Close themselves. Callers click the button they need explicitly, Command25 or Button3, instead of the helper guessing. Then every call site changes to p.Usar(Of T), including the Rest and Compact call sites.

The tests should still show that the comercio header changes between an empty logo and "Salon Luna". The helper also has to work when clicking the button already closes the form.